The lookup-table form's code is hard to follow because its fields and locals carry meaningless names. The two flags that control the background write are called `dath` and `hook`, and the refresh, option-reading, delta-edit, apply and write routines are full of names like `n`, `n2`, `num9`, `array3` and `listViewSubItem`. Anyone checking the cancel/close handshake or the block-read loop has to decode every name first. I want these renamed to say what they hold, with behaviour left exactly as it is, so the next person can maintain this form without reverse-reading it.

Today the form coordinates a worker thread through two booleans, `dath` and `hook`. Their doc comments already describe them. `dath` is cleared by Exit or by a Cancel answer and is checked before each cell. `hook` is true while EditLookupTableEntry runs, and while it is set Exit stops the write and closing is refused. The names say none of this, so I'll call them `keepWriting` and `writing`. Every reader needs that handshake: CancelButtonClicked, Form1_Closing, ApplyButtonClicked, the worker loop and its tail. I have to change every reference together, including the bare `dath = false` without `this.` in the worker's Cancel branch, or the code won't compile.

The refresh routine reads two calibration parameters, divides each by 1000 or falls back to 50 and 300, widens the NumericUpDown range, and then reads an entry count. `n`, `n2` and `n3` become `rfCal`, `toCal` and `entryCount`, following the controls they feed. Inside the block loop, `n4` is the inclusive end of each eleven-entry request, so it becomes `blockEnd`. The split pieces become `separator`, `records` and `fields`. `num9` decides whether a fifth field is parsed, so `recordFormat` fits. The hex first field is parsed but thrown away; `leadingHex` names it without implying it is used. `value2` is just the `LookupEntry` being built, so `entry`.

RefreshOptions gets `wineLevelValue`, `gpsLevelValue` and `doubleSpeedValue`, matching the checkboxes they set. In the delta-edit handler, `s` is a numeric format string and `num` is the dialog's delta, so `format` and `delta`; `num4` becomes `cellValue`. In ApplyButtonClicked, `num` and `num2` are the control values scaled by 1000, compared against the current `rfValue` and `toValue`, so `newRfValue` and `newToValue` read naturally next to them. In the worker, `s` is the command being built and `listViewSubItem` is the device's reply, so `command` and `response`. The delegate locals lose the `1` suffix and become `operationEnded`.

I'm choosing a pure rename over restructuring, such as replacing the flags with a CancellationToken or making them volatile. Any of those would change threading behaviour in a path that also shows message boxes from the worker. That is a separate decision and shouldn't hide inside a readability change. Likewise I leave the encoded string lookups, the skip-not-retry block advance and the silent dropping of bad records untouched. Their comments stay accurate under the new names.

A few collisions need checking. `response` is already a local name in ApplyButtonClicked, but that's a different method, so there's no clash with the worker's new `response`. `format`, `delta` and `entry` don't shadow anything in their scopes that I can see. Still, I'll compile to make sure none of them hides a field of the same name on the form. The comments that mention "Both flags" and "Exit" still hold without wording changes.

A test can't observe renames. What's worth pinning down is that behaviour is unchanged. Refresh with a count of 25 should issue three requests covering 1–11, 12–22 and 23–25. A four-field record should leave Value3 at -1 and a five-field one should fill it. Closing during a write should be refused while Exit stops the loop. Apply should send nothing when the RF value exceeds the TO value. If those pass before and after, the rename is sound.